When a login is refused, the program first shows the service's answer in a separate message box and then reopens the login prompt with its standard wording. The user has to click through an extra dialog. The refusal reason should instead appear on the login prompt itself, so the user reads why and can retry at once.

In TermOrgsMain_Load, a loop calls qes.message with mode 0 and the fixed text "ENTER COMMUNITY, USER AND PASSWORD". It asks the service for a UserInfo and exits the loop when ui.exm is "success". On any other answer it calls qes.message with mode 4 to show ui.exm in a separate dialog, then loops back to the same fixed prompt. So every failure costs the user two dialogs, and the reason is gone by the time they retype. I'll keep the prompt text in a local variable, start it at the standard wording, and replace it with ui.exm on failure. Each retry then shows the answer as the prompt's title.

Cancel still closes the form and exits the sub. A test should make one wrong attempt and check that qes reappears with a title other than the standard prompt and not containing "success". After a correct attempt, the main window should show the community. Exceptions already land in ui.exm, so they show the same way.